The in-game face selector has no test coverage. When a player has reached face 3 and opens the selector mid-run, the popup should show face 3 as the current face. Faces 1 and 2 should show as completed, with their stars, and face 3 should be marked as next. Tapping a face the player has not reached should change nothing, and tapping a reached face should select it. Without a test, a regression in this flow could ship unnoticed. It needs an end-to-end test in the planet progression suite.

The planet progression tests already cover coming back on a given face, pressing play and reaching the boss. No test opens the face selector during a game. Existing helpers do most of the setup. ComeBackOnFace(3) puts the player on face 3, tapping Play2Button starts the game, and UntilMobsWalk waits until gameplay is running. From there I call GameManager.Instance.OnFaceSelectorButton and poll with PlayerLoop.RunUntil until a FaceSelectorPopup exists, with a 300 budget. Then I run a few more frames so the popup can populate before I assert.

I build the expected label from LocManager using the POPUP section and the FACE_SELECTOR_CURRENT_FACE key, so the test does not hard-code a translation. The assertions check that m_PlanetCompletedSprite is active only on the first two of the six m_PlanetIcons. They check that the third icon shows m_PlanetNextSprite, and that all three m_CompletedStarSprites on the first icon are active. The stars check probably holds because ComeBackOnFace awards full stars, but I still need to confirm that.

The interaction half pins down the edge case. Tapping PlanetIcons5, a face not yet reached, must leave the label at face 3. Tapping PlanetIcons1 must switch the label to face 1 and move the next marker onto the first icon. The button names assume the icons are named PlanetIcons plus a 1-based index, so I need to check that in the prefab. No production code changes with this, and the popup fields the test reads must be accessible to it.